The Excel data file format class in the OrchardCore.DataSources.Files namespace carries redundant qualification. It imports OrchardCore.DataSources explicitly even though it already lives in a child namespace of it. It also writes every call to the shared value helpers as OrchardCore.DataSources.DataValues.ToText or OrchardCore.DataSources.DataValues.Coerce. This noise makes the header parsing, row coercion and cell writing code harder to read, and analyzers probably flag the unnecessary using. The class should refer to DataValues by its short name and drop the unneeded import, with behaviour left exactly as it is.

Right now the class declares itself in OrchardCore.DataSources.Files but also has a using directive for OrchardCore.DataSources. Every use of the value helpers is fully qualified anyway. There are three places. Header capture turns each non-null cell into text with OrchardCore.DataSources.DataValues.ToText. Row reading coerces each cell, or the unwrapped ExcelDate value, to the field's type. The cell writer's switch coerces a value before checking whether it is a long, decimal, bool or DateTime. That gives the same fully qualified name eight times, plus an import that adds nothing.

The full names aren't needed because C# name lookup walks outward through the enclosing namespaces. From OrchardCore.DataSources.Files, a bare DataValues reaches OrchardCore.DataSources after the inner namespace. The using directive is redundant for the same reason. I can delete it and shorten every call site to DataValues.ToText and DataValues.Coerce. I'll keep the other usings, such as DocumentFormat.OpenXml, Microsoft.Extensions.Localization and OrchardCore.Localization, since the file still relies on them. An alternative is a type alias for DataValues, but that adds a name readers must decode. The namespace already resolves the type, so the plain short name is the least surprising choice.

The one edge case is ambiguity. If OrchardCore.DataSources.Files, or something imported by the remaining usings, also defined a DataValues, the short name would bind to that one first, or produce an error. I still need to check the project for any other type with that name before relying on the short form. The file probably uses other types from the parent namespace without qualification already, such as DataFieldType and IDataWorkbookFormat. That suggests those resolve through the enclosing namespace, which supports this approach. Nothing else has to change. The calls, their arguments, the null checks and the pattern matches all stay the same, so the generated IL should be identical.

No new test is really needed. The existing round-trip tests for the Excel format cover what matters: header text, coercion of integers, numbers, booleans, dates and date-times on read, and OLE Automation serial output on write. They should pass unchanged. A clean build with no new warnings confirms that the short name binds to the intended type.